The participant markup expects the page to supply an SVChangeGroup script, which it calls at SVInit and when the user changes the process. Nothing supplies that script today. The participants therefore cannot follow the group that the chosen process definition takes from its labeled assignment column in the field form. We need markup that loads the chosen process's participants for that group.

The participant markup tries SVChangeGroup first and falls back to loading the default group itself when the script throws. No server-side method emits that script yet, so the group never follows the value in the form. I'll add a static method next to the other markup builders. It takes the page URL, logs it at debug level only, wraps the body in trace_logger Entering/Exiting, and returns a fixed script block. The URL does not change the output. The script reads ProcessDefinitionId, which is either a select or a plain input, so it checks options. It then evals SVLabeledAssignmentColumn_ plus the id to get the column name. When that name is non-empty it reads svform_ plus the column as the group name. Finally it calls the SVLoadWF function for that id with the group name.

I use eval on per-definition names instead of a lookup table because the participant markup probably emits those names per definition. That needs checking. With no ProcessDefinitionId element the script throws, which is the intended route to the default group. A missing column variable also throws in eval, so it takes the same route. A missing form field passes null. Tests should pin the exact script text and the element and variable names, and the caller still needs wiring to include this markup.